The level script for Alrivo is hard to read and partly misleading. Parameters and locals carry names like xxx, y11, y20, fi21, x_put1 and promenljiva that say nothing. Some names say the wrong thing: in the timer the value called seconds is really minutes, and the "jedinice" and "desetine" digit names are swapped. In the points animation, x_pocetak holds the end point and x_put holds the start. Please give these values names that match what they hold, using the same wording as the other level scripts. Nothing should change in how the game behaves.

I'm doing a naming pass on the Alrivo partial class. Two input handlers take a GameObject called xxx. MouseOverZoomIn compares it with zoomIn to decide whether to show the hover sprite. PritisnutoDugme compares it with hintHint, backToMainMenu, zoomIn and every entry in predmeti, and returns 101, 109, 102, an item index, or -10. In the first one the object is whatever is under the cursor, and in the second it is what was clicked. I'll name the parameters objekatPodKursorom and kliknutiObjekat. The matching handlers in Level04 are getting the same names, so a reader moving between those levels sees one vocabulary.

The animation locals are worse. In the item pickup, y11 is just the scale applied to localScale, so it becomes skala in both branches of the first phase. In the second phase, y20 is the largest size, (1 + PROCENAT_UVECANJA_ANIMACIJA_1) * vrednostZumiranja. The item shrinks from it to zero, so y20 becomes najvecaSkala, y21 becomes skala, and the spin value fi21 becomes ugao. For the points label, x_pocetak and y_pocetak are the fixed target (-647, 534), and x_put and y_put come from aktuelnaPozicijaXPoen and aktuelnaPozicijaYPoen, the starting point. The names have start and end backwards. I'll use krajnjaPozicijaX/Y for the target, pocetnaPozicijaX/Y for the start and aktuelnaPozicijaX/Y for the interpolated point. The star spawn code reads that interpolated point, so it needs the new names too. In the falling-star loop, x_put1 and y_put1 are just the star's position, so they become pozicijaX and pozicijaY. The butterfly draw, promenljiva, becomes randomBroj.

The timer is where the names do real harm. The remaining time is divided and taken modulo by UKUPAN_BROJ_PREDMETA into "sekunde" and "sekundeOstatak". The display prints the quotient before the colon, so that quotient is the minutes. Each part is then split by UKUPAN_BROJ_REDOVA_U_MENIJU. The value called jedinice is the quotient, which is the tens digit, and desetine is the remainder, which is the units digit. So minuti, sekunde, desetineMinuta, jediniceMinuta, desetineSekundi and jediniceSekundi describe the code correctly. I'll keep the output order exactly as it is now: tens of minutes, units of minutes, colon, tens of seconds, units of seconds. Level01 uses these same names. Whether those two constants really hold the values the new names assume still needs a look. Changing the arithmetic is a separate question, and this pass only renames.

I'm not extracting helpers or restructuring anything, even though the timer split repeats across level classes and the star index expression repeats many times. A pure rename keeps behaviour identical and keeps this change easy to review.

The risk in a rename like this is collisions. Alrivo is partial, so its fields can live in other files. A local called aktuelnaPozicijaX, skala, ugao, minuti, sekunde or pozicijaX could shadow a field with the same name. I need to search the whole class for those names. The fields I already know of are aktuelnaPozicijaXPoen and aktuelnaPozicijaXZvezdicaPoen, which are different names. Declaring skala in sibling if and else blocks is fine, because the scopes don't overlap. For the parameter renames, I should check that no caller passes them as named arguments.

Tests should pin down that nothing moved. The time string for a few remaining-time values should stay unchanged. PritisnutoDugme should keep the same return codes, including a found item or an unavailable hint falling through to -10. The item scale should grow during the first phase, and at the end of the second phase it should be zero. The points label should sit exactly halfway between its start and (-647, 534) when timeOfAnimationPoeni is half of vremeAnimiranjaPoena.